Several small helpers in the media code store a result in a throwaway local and then return that local on the next line. This affects the subject's .wma audio file list, the combined .wmv/.mp4 video list, and the media-to-chart time offset. The temporaries add noise, and some of their names are misleading. I want these helpers to return their values directly, with exactly the same behaviour, so the code reads cleaner.

Three methods follow the same pattern: compute a value into a local, then return it. The audio lookup assigns the result of GetFiles("*.wma") to diSubjectWAVs, although the files are .wma, not .wav. The video lookup assigns the concatenated .wmv and .mp4 arrays to diSubjectXMLList, which is neither XML nor a list. The offset method assigns chartStartTime minus mediaStartTime to mediaOffset. None of these locals is used again. Two of the names actively mislead, so dropping them helps a reader more than renaming them would. The chart controller's GetOffset gets the same treatment in the same pass.

Behaviour must not move. Each expression stays identical, including the order of the .wmv files before the .mp4 files. The subtraction order also stays, so a media start earlier than the chart start still yields a positive TimeSpan. The null return when the folder is missing is outside the edited expressions. No new test is needed beyond existing coverage. If a test exists, it should still confirm the ordering and the sign of the offset.